Cotisation types currently cannot be written back to the database: a type created, edited or deleted in the application is never added, updated or removed. Invoices and orders are getting the same save support, so cotisation types should match. Saving must send every setting the type carries, from the campaign, species and organism through the billing flags, barcode version and forced value date. On an add it must also return the new key so that dependent records can be linked. This matters because fee schedules are configured per campaign and must survive a restart.

TypeCotisation already holds its whole configuration in private fields. The campaign, species, service code, bovine bounds and label are there, along with the selection mode, department and sub-type. So are the many "Avec…" billing flags, the barcode version, the forced value date and the article-facultatif title. After loading, it recomputes things such as MajCodeBarreVersion. It also has DependanceUpdateAfterAdding, whose comment says that until the main entity is in the database, any change to its dependencies marks the parent dirty. What it lacks is the step that actually writes the row. Without it, the base updatable-entity machinery probably has nothing to call when the object is saved, so adds, edits and deletes never reach the FAC_TYPE_COTISATION data.

The sibling entities for invoices and orders are getting the same thing in the same shape. Each overrides InternalSaveEntityToDatabase(mode). It calls a single stored procedure, dbo.Action_FAC_FACTURE or dbo.Action_FAC_CDE_COMMANDE, with @MODE as a one-character code (A, U or D) and the primary key. All other columns follow. The result is handed to ProcessEntityWithUpdateResults. I follow that pattern with dbo.Action_FAC_TYPE_COTISATION instead of writing separate INSERT, UPDATE and DELETE statements in code. One procedure keeps the three operations in one place on the database side. The procedure also returns the new key on an add, which DependanceUpdateAfterAdding probably relies on. It keeps this class consistent with the others, so the base class treats them all alike.

Most of the work is mapping each field to the right parameter and type. Reference values go in as their ValRef, using null-conditional access: _Espece, _ModeSelection, _DepartementSelection and _SousTypeCotisation can be unset, and then FillParameter receives Nothing. I expect it turns that into a database null, but that is worth confirming. The campaign is sent as Notation2Chiffres without that guard, so _Campagne is assumed always set. The organism goes through the CodeOrganisme property rather than a field. _CodeBarreVersion is converted with CInt but declared VarChar, so I need to check what type the procedure expects for @CodeBarreVersion. The date, datetime, decimal and bit types also have to match the procedure's declarations.

Parameter names must match the procedure exactly. A few differ from the field names. _NbBovinsArrondi binds to @NbbovinsArrondi, _UtiliserDateMiseFacturation to @UseDtMiseFact, and the primary key to @IdTypeCotisation. The procedure itself has to exist and accept all of these. If it does not yet, it needs writing or a look alongside this class. Any column added to the class later must be added here too, or it will silently not persist.

Some edge cases deserve care. On a delete, the procedure still receives every column, but presumably only the key matters. On an add, DatabasePrimaryKeyValue is not yet known, so that parameter carries whatever the base class holds for a new entity. The procedure must ignore it and supply the new key. Optional dates such as _DateValeurForcee and _DtRechActifOC may be empty and must go through as null rather than a default date.

A test should create a new cotisation type with the optional references left unset, save it, and check that a key comes back and the row reloads with the same values. It should then change a flag and the bovine bounds, save in update mode, and reload. Finally it should delete the type and confirm the row is gone. One case should set the barcode version and the forced value date, to pin down their conversion.